The seed-data code that regenerates the permission names source file and the zh-Hans localization XML only works on Windows. The file paths, and the search that finds the We.AppOnline source folder from the running binary, are written with hard-coded backslashes, so on Linux or macOS the folder is never found and the files are never located. Updating the language block is also fragile: it fails when the block between the markers is empty, and it can change matching text elsewhere in the file. Both steps should work on any platform and change only the intended block.

Today `GetBasePath` takes `AppDomain.CurrentDomain.BaseDirectory`, looks for the last "\\We.AppOnline", and appends @"We.AppOnline\". The callers then combine that with literals such as @"WeOnlineApp.Core\Authorization\PermissionNames.cs" and @"WeOnlineApp.Web\Localization\SourceFiles\Iwb-zh-Hans.xml". On a Unix-style file system the directory separator is '/'. The backslash search therefore misses, `LastIndexOf` returns -1, and `Substring` throws. Even if it found the folder, the backslash literals would end up as single odd file names rather than nested folders.

I want to stop hard-coding the separator everywhere. For the file paths I'll pass each folder as its own argument to `Path.Combine`, so the runtime inserts the correct separator. I could call `Replace('\\', '/')` on the existing literals, but that just swaps one platform assumption for another. In `GetBasePath` I'll build the search text from `Path.DirectorySeparatorChar` plus "We.AppOnline", and end the returned path with the same character. The behaviour on Windows should stay the same, because there the separator is still the backslash. I'll also update the summary comment so it describes the separator in terms of the platform and not a literal backslash.

The language block has its own problem. The code finds `start` just after `strStart` and `end` at the next `strEnd`, takes the text between them, and calls `strResult.Replace(str, LangStr)`. If that text is empty, `Replace` throws, and the catch reports it as a Lang error. If the same text appears elsewhere in the XML, every copy gets replaced. I'll rebuild the string from three pieces instead: everything up to `start`, then `LangStr`, then everything from `end` on. Both markers stay in place because `start` already skips `strStart` and `end` points at the start of `strEnd`. I'll rewrite the inline comment to match.

A test should pin down three things. First, an empty region between the markers is filled without an error. Second, when the region's old text also appears outside the markers, that outside copy is left alone. Third, the paths resolve when the binary runs under a We.AppOnline folder on a non-Windows system. The migration tests that now run on SQLite probably exercise the seed code in such an environment, so they are worth checking against this.